The local variable names in the user service mislead readers. In FindUserByName, the value held in appUserModel is an AppUser entity, not a model. In GetAllUsers, userModel holds a list of entities. In the two user lookups, appMembershipModel holds a membership row. In GetUserTimeZoneInfo, the time zone sits in a variable called ti. Across the services there are also misspellings in method names, parameters and comments. I want the names to say what the variables actually hold. Behaviour must not change, so the next person to read this code is not confused about what is an entity and what is a model.

In this service the local names give the wrong type. FindUserByName runs a query over UnitOfWork.AppUsers, stores the first match in appUserModel, and then calls ToAppUserModel on it. The name says model, but the value is the entity, and the conversion only happens on the return line. GetAllUsers has the same problem with userModel. That variable holds a materialized List of AppUser with Site and aspnet_Membership included, and a later Select maps it to models. A reader skimming GetAllUsers could easily think the mapping happened twice.

Both user-lookup methods fill in UserName, Email and Password after mapping. Each holds the result of querying UnitOfWork.AspNetMembership in appMembershipModel. That value is a membership row, read only for its Email and Password. In GetUserTimeZoneInfo the TimeZoneInfo is called ti. It is declared before the lock, assigned inside either branch, and returned after the lock.

I'm making this a plain rename. In FindUserByName, appUserModel becomes appUser. In GetAllUsers, userModel becomes users. In both lookup methods, appMembershipModel becomes membership. In GetUserTimeZoneInfo, ti becomes timeZone. I'm keeping appUser in the lookup methods even though it holds an aspnet_Users row there, because changing it is not needed to fix the model/entity confusion and would touch more lines. I also considered restructuring GetAllUsers or pulling the duplicated membership lookup into a helper. I'm leaving that out, so the change is nothing but names and carries no risk to query shape or load behaviour. The existing comment stays accurate: the query is materialized before mapping, so ToAppUserModel runs in memory.

I need to check a few edge cases. In FindUserByName, FirstOrDefault can return null, and ToAppUserModel is then called on that null. This is the same under either name, so whether that extension handles null still needs a look, but the rename neither fixes nor breaks it. In GetUserTimeZoneInfo, timeZone must be assigned on both paths before the return. The compiler's definite-assignment check will enforce that. I'll make sure every use of ti becomes timeZone, including the cache store into UserTimezones.

Other services get the same cleanup, and some of it changes public surface rather than locals. CreateApointment becomes CreateAppointment, CreateApointmentWithSequence becomes CreateAppointmentWithSequence, and GetSubjectsForDurg becomes GetSubjectsForDrug. Any callers, interfaces or overrides of those methods have to be updated too. Because several are virtual, I'll search for subclasses as well. Renaming the parameter totalCoutn to totalCount affects callers that pass it by name. The form service's comment typos get fixed. Its Status == 1 check changes to compare against Common.Enumeration.Status.Enabled, which I should confirm has the value 1 so the filter behaves the same.

For tests there is no new behaviour. The build plus the existing suite should pin this down. A quick check worth keeping covers a few things: the two user lookups still return the user's name, email and password from the membership tables. GetUserTimeZoneInfo returns the same cached instance on a second call for the same user. GetForms with showAll false still returns only published forms.